Re-opening an already open dialog always moves it to the top of its siblings. Some of 031's dialogs, such as its drawers and reader window, need to keep their place when opened again, or the layering breaks. Dialogs should be able to opt out of this reordering, with bring-to-front still the default. Calling the pointer-over-node check should also not require spelling out every flag.

Today the opening path calls dlg.Show(true) and then, whenever setAsLastSibling is true, calls SetAsLastSibling on the dialog's transform. Nothing on FrameworkBaseDlg lets a dialog refuse this, so 031's drawers and reader window jump above their neighbours each time they are reopened with setAsLastSibling true. The reordering is a property of the dialog, not of the caller, so I'm adding a public IsSetTop field on the base class, defaulting to true. The caller then checks setAsLastSibling && dlg.IsSetTop. A per-call argument would push the knowledge to every call site instead. With the default of true, existing dialogs keep their current behaviour. The 031 dialogs have to set IsSetTop to false, probably in their prefabs or scripts. That still needs a look.

While here, I'm giving IsPointerOverUINode defaults of includeChildren = true and activeOnly = true. Existing explicit calls are unaffected. Tests should check that a dialog with IsSetTop false keeps its sibling index when reopened with setAsLastSibling true, and that a default dialog still moves last.